In the view model, several calls declare a local variable only to receive an out parameter that is never read afterwards. This happens with the mouse-hook message from MouseHook.TryParse and with the error text from Sequences.isValidXML in both sequence-file setters. The same pattern appears elsewhere, for example with the removed device from Devices.TryRemove. These dead locals clutter the code and suggest the values matter when they do not. The wanted outcome is the same behaviour, with the unused results plainly dropped.

When settings load, the constructor declares a MouseMessages local, mouseMessages. Both MouseHook.TryParse calls, one for brightness and one for CCT, write into it, and nothing reads it afterwards. TryParse writes the key modifiers straight into _mouseHookKeyBrightness and _mouseHookKeyCCT, and RaisePropertyChanged is called by hand after each. The SequenceFullPath and SequenceFileName setters each declare a String ErrorMessages only to satisfy the out parameter of Sequences.isValidXML, and then ignore it. The comment there says invalid files are kept out without any message. In the other file, the delete-light handler sets DeviceData result to null and passes it to TryRemove, but only the bool result is used.

I'll replace each of these with an out discard. That removes the dead declarations and makes it clear the value is thrown away on purpose. I could instead log the ignored ErrorMessages or use the parsed mouse messages. That would change behaviour, which is not the goal, since the existing comments describe the silent rejection as intended. Discards need C# 7. Nothing shown here proves the project already compiles them, so the language version probably needs a quick check. Nothing else depends on these locals, and no other scope reads mouseMessages later, because it is confined to the constructor.

The behaviour should be identical. A test could confirm that loading the ini still fills MouseHookKeyBrightness and MouseHookKeyCCT and raises their change notifications. It could also confirm that an invalid or missing sequence file leaves _sequenceFile unchanged without showing a message, and that deleting a light still removes it from every group.